Each fish in the water jumps only once per session: after the first ball passes through its trigger it never jumps again, even though balls keep landing there. The fish should jump again once its previous jump has finished, so the water stays lively throughout play.

Right now OnTriggerEnter2D starts a jump only when the game is active, the collider name contains "ball_", and isStartJump is false. It then sets isStartJump to true, and nothing ever clears it, so the guard shuts the fish off for good after the first jump. I don't want to simply drop the flag. It is what keeps a second ball, entering mid-jump, from restarting the animation. The natural moment to clear it is the end of the jump animation. The summary says nothing about how this end is signalled, but it is signalled as FishEventJumpEnd on WindowsEvent, so that handler needs to reset isStartJump on this fish, and I have to confirm it reaches the right WaterFish instance.

With the reset at jump end, a ball entering during a jump is still ignored, and the next ball after landing triggers a new jump. If the animation event never fires, for example because the jump is interrupted or the object is disabled, the fish would stay stuck. That needs checking. The header and inline comments should describe the repeatable behaviour. A test should check that a second ball entering after the jump-end event starts another jump, and that a ball entering mid-jump does not.